The speed-up/speed-down trigger script holds the player's movement component in a `dynamic` variable. That depends on runtime binding, which Unity builds and platforms may not support, and it hides member typos until play time. The script should compile and work with ordinary static typing.

Right now, when a collider tagged "Player" enters or leaves the trigger, SpeedUpDownScript calls `other.GetComponent("MainMoveScript")` and stores the result in a `dynamic`. Through that it reads and writes `speedMod`, `speedModded` and `speedModTimer`. Any member access on `dynamic` needs the runtime binder, which Unity's scripting backends often lack, so this could make the project fail to build or throw on some targets. It also means a misspelled field is only caught when the player touches the trigger.

I'll declare the variable as `MainMoveScript` and cast the result of the string lookup. The generic `GetComponent<MainMoveScript>()` would be tidier, but the explicit cast keeps the existing call and is the smallest change, applied the same way in both handlers. The cast requires `MainMoveScript` to be a type visible to this script, which still needs a look. If a Player object has no such component, the code now throws a NullReferenceException, where today the `dynamic` access throws a RuntimeBinderException. A play-mode test should confirm that entering the trigger adds `speedMod` and that leaving it sets `speedModded` and `speedModTimer` on the player.